When Maximum memory is chosen but free RAM has fallen below 768 MB by the time the VM config is written, the file gets an empty memsize value. The VM then starts with a broken setting. In that case Maximum should fall back to the free memory available, rounded down the way Medium already does. Separately, the free-RAM and core-count probes create system query objects that are never released. They should be cleaned up.

CanMax only lets Maximum be offered while FreeRam() is above 767. ProcessVmxFile, however, reads free memory again when it writes the file. Above 1023 it writes 1024, and from 768 to 1023 it writes 768. If memory drops below 768 between selection and writing, neither branch runs, newMem stays empty, and the line becomes memsize = "". I plan to set newMem to mem rounded down to a multiple of 4 before the threshold checks, so the two existing branches still override it. This matches what Medium does below 512, so the two options behave the same way. I considered re-checking CanMax and refusing to write instead. That would only move the failure elsewhere, and a smaller valid size is more useful than no VM. Very low or zero free memory would still produce a tiny or zero value. That case probably needs a look, but it is no worse than Medium. The CanMax comment also needs rewording so it no longer claims 768 is the smallest size written.

For the leaks, GetCores now wraps the searcher and its result collection in using blocks. FreeRam disposes its PerformanceCounter after reading NextValue. Repeated refreshes would otherwise pile up handles, and a related timer in the clients view model gets the same treatment. A test should check that free memory of 700 gives 700, 701 gives 700, 768 gives 768, and 1024 gives 1024. It should also check that memsize is never written empty.